The CopyFrom/CopyTo methods in the RalteRex wrapper types treat the length argument as an end index, not as a count. So sourceIndex 2 with length 5 copies only items 2 to 4, and any nonzero sourceIndex quietly copies too little. The byte buffer overloads backed by a native pointer also ignore one of their offsets. Callers expect the usual .NET convention that length is the number of items starting at sourceIndex, with both offsets honored. The current behavior gives short or misplaced copies that no error reveals.

Every managed copy loop in this file has the form for j = sourceIndex; j < length. That makes length an exclusive end index. The comments even state this on purpose, with examples such as sourceIndex 2 and length 5 reading items 2, 3 and 4. The pattern repeats across markers, comments, tags, points, PointF, palette colors, the INT32 collection list branch and raster images. The INT32 comment admits the inconsistency: the list branch treats length as an end index while the Array.Copy branch below it treats it as a count. That mismatch shows the count meaning is the one the rest of the API and the BCL expect. The end-index loops are the real cause of the short copies.

The fix is to make each loop bound sourceIndex + length. I could instead translate to an end index at the top of each method, or swap the hand loops for Array.Copy. But many of these loops skip nulls without advancing the destination cursor, and others wrap each element in a new object. Array.Copy cannot do either, so I keep the loops and change only the bound. The comments that describe the end-index behavior have to be rewritten as well. Left alone, they would state the opposite of what the code does, and their worked examples would be wrong. The point example moves to sourceIndex 1 so that it still shows an offset clearly.

The byte buffer is a separate problem. When bFromIntPtr is set, CopyFrom calls Marshal.Copy(source, sourceIndex, _ptrData, length) and ignores destinationIndex, so writes always land at the start of the native block. CopyTo passes sourceIndex as the offset into the destination array, reads from the start of the native block, and ignores destinationIndex entirely. I'll offset the native pointer by destinationIndex when writing and by sourceIndex when reading, using new IntPtr(_ptrData.ToInt64() + offset), and pass destinationIndex as the array offset on reads. After writing into native memory, I'll refresh _byteData from _ptrData over its full length. That way the managed snapshot doesn't drift from the block. This assumes _byteData is sized to the native block, which I should confirm where it is allocated.

Edge cases follow from the new bound. When sourceIndex + length runs past the source, the indexer now throws. Before, the loop silently stopped early whenever length was at most the source size. The existing try blocks already turn such failures into ArgumentException, as the CopyTo comment for markers notes. Null skipping still packs entries forward, so fewer destination slots can be written than length. Raster images keep their lack of a null check, so a null entry still throws partway through. Length zero copies nothing, as before. Nothing here validates the pointer offsets against the native block size, so an out-of-range offset in the IntPtr path is not caught the way an array index is. That is worth a follow-up look.

Any caller inside the project that compensated by passing an end index as length will now over-read. I still need to search for call sites that compute length as something like sourceIndex + count, or that pass a collection's Count together with a nonzero sourceIndex.

Tests should pin down three things. First, with a nonzero sourceIndex, exactly length items are copied from the right offset for each wrapper type, including the null-skipping variants. Second, an overrun range raises ArgumentException. Third, in the IntPtr byte mode, CopyFrom at a nonzero destinationIndex writes at that offset in native memory and is reflected in the managed snapshot, while CopyTo with nonzero source and destination offsets reads and places the bytes correctly.